The event log has three problems. Connect and disconnect times end in milliseconds padded to four digits, so half a second reads ".0500", while trace lines give ten-thousandths of a second. The two kinds of time disagree and look wrong. If EventLog.txt cannot be opened, for example because its folder is missing or the file is locked, the failure escapes without the usual error box, and later events can stop being written. The message counter and per-second trace buffer are also shared across threads without protection. The log should be consistent, report open failures, and keep working afterwards.

In `WriteEventLog` the disconnect and connect times are built from `TotalHours`, `Minutes`, `Seconds` and then `Milliseconds.ToString("D4")`. A time 500 ms into a second is written as ".0500". The trace lines take a seven-digit tick fraction and drop three digits with `Time.Remove`, so their fourth field is ten-thousandths of a second. I want the event times in that same unit. `(span.Ticks / 1000 % 10000)` formatted with "D4" gives exactly that and matches the trace. The `Hours < 99` branches build the same string in both arms. I only change the fraction in all four places and leave the branching alone.

The open-failure problem is one of ordering. After `WaitOne(5000)` succeeds, the method creates the `StreamWriter`, reads `BaseStream.Length` and possibly reopens the file in overwrite mode. All of this happens before the `try`. A missing folder or a locked file throws straight out of the method. The user never sees the error the `try` would normally report, and `ReleaseMutex` is never reached. I move the writer creation, the size check and the header-tag setup inside the `try`. I place `ReleaseMutex` at the end of the `try`, after the writer is closed. I also need to confirm that the existing error path shows the message and releases the mutex when the throw happens before that point. If it does not, that path has to release the mutex itself; otherwise an owned mutex gets disposed. After disposing the writer I set `EventLogger` to null, so a closed writer is never left in the field.

The method also reuses the `_mEvent` field for `Mutex.OpenExisting`. That overwrites the handle `Start` created, which is the one that keeps the name alive, and it leaks a new handle on every event. I open a local handle instead, use it for wait and release, and dispose it at the end. `Start` keeps its own handle for the lifetime of the reader, and I update the comment there to say so. I keep the named mutex because it serialises across processes, which a plain lock cannot do.

`nMsgCnt` and `SecEventData` are written by the read loop and read and reset by the one-second timer handler. The increment, the string append, and the take-and-reset pairs are not atomic. A message arriving between `nMsgDump = nMsgCnt` and `nMsgCnt = 0` is lost from the count. A trace line appended between copying `SecEventData` into `EventTrace` and clearing it vanishes. I add one private lock object and hold it around the increment, the append, the count swap and the trace hand-off. That keeps each read-and-reset pair intact. The outer `SecEventData != String.Empty` test stays outside the lock. A stale answer there only delays a non-empty buffer by one tick or stores a just-emptied one, and both are harmless.

Edge cases follow from the new fraction. Whole seconds give "0000", and values just under a second give "9999"; neither rolls into the seconds field. Spans past 99 hours still depend on `Convert.ToInt16` of `TotalHours`, which I do not change.

Tests should pin down the fraction: shift the form's `Start_time` back half a second, let several disconnects and reconnects happen, and check that every event time's four-digit fraction begins with 5 to 9. Another test should move the log folder away during a run and expect an error box mentioning EventLog.txt. After the folder is moved back, the next event should still be written, which proves the mutex was released.